The field accessors for `_avatars` and `_dlcCache` on `SteamPlatform` are harder to read than they need to be. The getters declare a `result` local that is assigned and then returned at once, and the getters and setters all use the vague name `num` for two different things. In one place it holds the loaded field reference, and in the other it holds the object's own native pointer. I want these accessors cleaned up so the names say what each value is and the control flow is direct. Their behavior must stay exactly the same, including the null handling and the write-barrier stores.

Each getter computes the native address of the field. That address is the object pointer from `Il2CppObjectBaseToPtrNotNull(this)` plus the offset reported by `il2cpp_field_get_offset` for the field handle. The getter reads a pointer-sized value from that address. If the value is nonzero, it wraps it in `AvatarCache` or `Il2CppSystem.Collections.Generic.Dictionary<int, SteamDownloadableContent>`. Otherwise it returns null. Each setter takes the object pointer and calls `il2cpp_gc_wbarrier_set_field` with the object, the field address and `Il2CppObjectBaseToPtr(value)`. The logic is correct. What is wrong is how it reads.

The problem is naming and flow. `num` is the name in the getters and in the setters, but in the getter it is the loaded reference and in the setter it is the base object pointer. A reader has to work out which meaning applies each time. The predeclared `result` local adds a step that does nothing, because it is assigned and returned straight away. The sibling wrappers for `SteamItemDefinition`, `SteamWorkshopContent` and `SteamAuthTicket` are being cleaned up in the same way, with pass-through locals dropped and names such as `fieldPtr` and `exc` in place of `num`. These two properties should match them.

In the getters I'll rename the loaded value to `pointer`, return the wrapper directly inside the nonzero branch and delete `result`. In the setters I'll rename `num` to `intPtr`, which matches the name the `SteamAuthTicket` setters already use for the object pointer. I considered collapsing each getter into a conditional expression like the one `SteamWorkshopContent` uses. I'll keep the explicit `if`/`return null` shape instead. It leaves the existing comments attached to the right branches and keeps the change small. I'll also leave the `(int)` cast on the offset as it is, rather than switching to the `byte*` plus `ulong` form used elsewhere. Changing that arithmetic is beyond a rename, and the computed address should stay exactly the same.

The edge cases are the ones the comments already describe. A zero field value must still produce null, not a wrapper around address zero. A null `value` in the setter must still store zero through the barrier. A wrapper with no native object must still throw from `Il2CppObjectBaseToPtrNotNull` before any read or write. None of this depends on local names, but I'll check that each renamed setter local is used in both places it was used before: as the barrier's object argument and as the base of the field address. A slip there would hand the barrier a wrong pointer without any error.

No callers change, because the property signatures and types stay the same. The comments mention only "the raw pointer" and "the native object pointer", not `num`, so they can stay as written. The other accessors in this class may use the same `num` pattern, and they probably deserve a look for consistency.

Tests should pin down behavior rather than names. For each field, reading an unset field should return null, and reading after assigning a live object should return a wrapper whose pointer equals the one assigned. Assigning null should clear the field so that the next read returns null again. Calling either accessor on a detached wrapper should throw. Since this is a pure refactor, these tests should pass identically before and after.